The resources storage service is moving to a plain `Services.ResourcesStorageService` namespace, so files that still import the old `Talvitec.Jas.Client...` namespace stop compiling. This file also carries an unused Leaper import. Imports should match the new location and drop leftovers so the client builds cleanly.

Right now this file imports `Talvitec.Jas.Client.CoreGameplay.Services.ResourcesStorageService` and `Talvitec.Jas.Client.CoreGameplay.Features.Abilities.Leaper`. The resources storage types are being relocated to a namespace named just `Services.ResourcesStorageService`. A new shared `IDatabaseService` already pulls `IResourceHolder` from there, which suggests the storage now has to be reachable from shared code, not only the client. Once that move lands, the old using points at nothing and the build fails. I could add an alias or keep a forwarding namespace, but the other files simply switch to the new using, so I do the same here. The Leaper client namespace probably contributes nothing, since the shared Leaper namespace is still imported, so I drop it in the same pass.

Nothing else in this file should need editing. I still need to check that no type in it clashes with a name under the new `Services` root. No behaviour changes, so there is nothing to unit test. A clean client and shared build is the real check.